The loops and the offer routine in PerkSystem use generic names like `num`, `value` and `result`. In OfferPerk, `value` is actually a position in the roll pool, while what it returns is a perk index into `perks`. Those are two different index spaces, and the names hide the difference. Readers have to trace each method to work out what each variable means, which makes later edits error-prone.

The variables should be renamed so that each name states its role. Behaviour, saved PlayerPrefs keys and return values must stay exactly as they are. Similar cleanups are going on in other scripts.

Today every method in PerkSystem that walks the perk array uses a local called `num`. ResetPerks sets the root at index 0 active and every other perk inactive, then writes each value to PlayerPrefs under "perk_" plus the index. SavePerks writes each perk's `active` value under the same key, and the loading branch reads it back. InitPerks clears `perksToRoll` and pushes each perk that is locked and whose `from` perk is active. OfferPerk is the odd one. It draws `value` with Random.Range over the pool length, unboxes the entry at that slot into `result`, removes the slot, and returns it through `num`. When the pool is empty it returns 0, which callers treat as "no perk".

The problem is readability, not behaviour. In OfferPerk, the same name `num` that means "perk index" elsewhere in the file is used for the return value, while `value` is a pool slot. Someone changing that method could easily pass the wrong one to RemoveAt or index `perks` with a pool slot. I want the two index spaces to be visible in the names, so I'll use `poolIndex` for the random slot and `perkIndex` for what is returned. The existing comment about Range excluding the upper bound mentions `value` by name, so it has to be updated to `poolIndex` or it will go stale. For the plain counting loops, `i` is the clearest choice. Each loop is short and indexes only `perks`.

I considered collapsing OfferPerk into an early return, or turning the while loops into for loops, since the code plainly invites both. I'm keeping the structure, including the `checked(i + 1)` increments and the explicit `length` local. The goal is a rename that can be checked by eye, and restructuring would make that review harder. It would also widen the change beyond what the task asks. Similar cleanups are happening in other scripts, such as enumerator and random-value names, so this stays consistent with that scope.

There are edge cases to keep intact. The PlayerPrefs key is built from the loop index, so the renamed variable must still be the one passed to op_Addition with "perk_". Otherwise saved games would stop loading. In InitPerks, the dependency lookup is `perks[perks[i].from]`, and both occurrences must be renamed together. In OfferPerk, the unboxed entry must still come from `perksToRoll[poolIndex]`, and the same `poolIndex` must be removed. The empty-pool branch must still produce 0. Nothing outside these methods should refer to the locals, but I'll still check that no other code relies on the comment wording.

A test should pin down behaviour before and after. After ResetPerks, perk 0 must be active and all others inactive, with the matching "perk_N" keys written. A SavePerks and load round trip must restore the same `active` values. InitPerks must produce a pool of exactly the locked perks whose parent is active. Repeated OfferPerk calls must return each pooled perk index once, with no duplicates, and then 0 once the pool is exhausted.